The team card screen listens for app background and foreground events on the ReactiveUI MessageBus, but it never stops listening once the screen is destroyed. Each fresh create therefore leaves a listener behind that still reacts to app state changes and keeps the old screen reachable. Listening should end when the screen is destroyed, so that only live screens respond and closed ones can be released.

On a fresh create, OnCreate subscribes to "AppMovedToBackground" and "AppMovedToForeground" through MessageBus.Current.Listen, and it drops the IDisposable that Subscribe returns. The handlers capture the activity. They set didEnterBackGround and call Finish(). Since nothing disposes them, they stay alive as long as the process-wide message bus does. Each destroyed instance probably leaks, and its foreground handler can still call Finish() on a dead activity. OnDestroy already calls UnsubscribeValueObservables, and messageTokens covers TinyMessenger subscriptions, but neither of these touches the ReactiveUI ones.

I'll add a list field of IDisposable, put both subscription results into it, and then in OnDestroy, after UnsubscribeValueObservables, dispose each one and clear the list. A CompositeDisposable would do the same job. A plain list fits how messageTokens is already tracked, though, and it avoids a new dependency. Clearing the list keeps a repeated destroy harmless. If no subscriptions were made, the loop has nothing to do. A test should create and destroy the activity, publish background then foreground, and confirm that the destroyed instance's handlers no longer run.